The tutorial popup's cleanup method is called `OnDestroy1`. The name reads like a Unity lifecycle callback, but it is really an explicit call that puts spotlighted board objects back where they were. Callers in the in-game GUI and the game mode can't tell what it does from the name. It should get a name that says it restores the borrowed objects, with its behaviour left unchanged.

`GUI_TutorialSimplePopup.OnDestroy1(bool needToPosition = true)` undoes the spotlight. Its doc comment says it reverses the spotlight, and with `needToPosition` false it keeps positions and sets z back to 0 only on objects holding a Number. Every caller runs it just before starting `Hide()`. The popup's own close path does so, and so do the shuffle, hammer and joker tutorial branches in `GUI_Ingame` and several spots in `GameMode`. The "1" suffix and the "OnDestroy" prefix make it look like a lifecycle hook, which is misleading. I rename it to `RestoreObjects`, which matches the existing comment about restoring borrowed objects.

This is a pure rename. The signature, the default argument and the body stay as they are, and each call site keeps its explicit true or false, or, in the popup's own close path, no argument. I am not folding the restore into `Hide()`: the callers run `Hide()` through different coroutine hosts (`GUI2D.Instance` and `Gamelogic.Instance`) and pass different flags. All references have to move together, or the build breaks. That includes the three in `GUI_Ingame`, the four in `GameMode` and the one inside the popup, plus any other callers a project-wide search turns up.